The XML escaping helper that component, label, comment and export writers call lives behind the unclear name zamZ, so call sites do not say what they depend on. Every call site, including this page-component writer, should reach the escaping routine under a readable XML-utility name, with output unchanged.

This writer emits one COMPONENT element per component on a page. It escapes the component name with zamZ.convertREF and, for zTmZ labels, the caption between the tags. The escaping itself is fine. The trouble is that zamZ says nothing about what it does. The same helper is called from many other places: the wrapper convertREF methods, NumberFormatUtil, the SVG tspan writer and several exporters. So a rename only helps if every caller moves together. I am pointing all of them at OZXmlUtil, which includes zamZ.replace in OZReportForm. The rename is consistent with the other clearer type names being introduced, such as OZCanvasDC and OZTableCellInfo.

Behaviour has to stay byte-for-byte the same. The format string, argument order and the closing "</COMPONENT>\n" stay as they are. I still need to grep for any leftover zamZ references so the build does not break. A test should check that a component name and label caption containing the characters < > & " ' come out escaped exactly as before.